Error alerts across the view models pass a bare `3` as their display duration, and nobody reading the call can tell what that number means or keep it consistent. The alert duration should be expressed in a readable, named form, the same way in every alert call in the codebase.

In this view model, two error alerts go through `InteractionService().Alert`: one in the catch block that handles failures while building or opening the badge screen, and one when a result reports failure and shows `result.ExceptionMessage`. Both pass the literal `3` as the duration, and both keep `AlertType.OK` and the "#ffffff"/"#000000" colours. The bare number hides its unit and intent. The same literal is repeated in many other view models, including the `Mivetia.Extensions.InteractionService(...)` overloads with fewer arguments. So I am replacing it with `MessageDuration.MEDIUM` everywhere rather than adding a local constant per file, because that keeps one shared meaning across the project.

`MessageDuration.MEDIUM` probably corresponds to the old `3`. I still need to confirm that the `Alert` overloads accept this type, or convert it, so that the visible duration does not change. Every remaining `Alert(..., 3, ...)` call site has to be updated as well. No behavioural test is really needed. A compile check is enough, plus perhaps a check that MEDIUM maps to the duration that was used before.